The F2–F5 hotkeys are caught for the whole application, not just the main window. In the contacts window F3 is Save, but pressing it also makes the main window open the quotes window, and the other hotkeys misfire in child windows the same way. The hotkeys should open contacts, quotes, the time clock and invoices only while the main window is active. Other windows should keep those keys for their own commands, so F3 in contacts saves the record and opens nothing else. Pressing the keys from the main window should still open each window.

The keyboard message filter in basKEYBOARD checks only for WM_KEYDOWN. For F2, F3, F4 and F5 it sets g_activateform, whatever form has focus. Because an IMessageFilter sees the message before the target form does, a child window cannot stop it. In frmCONTACTS, F3 runs that window's Save, but it also sets g_activateform to "QUOTE" and a second window pops up. The key still passes on, so the child's own handler does run. The problem is the extra window.

The simplest fix is to narrow the filter's condition so it acts only when Form.ActiveForm is frmMAIN. I could make each child form mark the key as handled, but the filter runs before them, so that would not help. I could move the hotkeys into frmMAIN's own key handling, but the shared filter is where they live, and a one-line guard keeps that in place. One edge case: when no form of the application is active, ActiveForm is Nothing and no hotkey fires. That seems right, since such keys are probably not reaching the application anyway. The filter's summary comment needs to say the hotkeys now belong to the main window only.

The existing test sends F4 then F2 and only checks that two windows appear, which pins down nothing about child windows. The new test should open contacts with F2, fill in txtLASTNAME, and press F3 there. It should then check that a CONTACTS row with that last name exists and that only frmCONTACTS and frmMAIN are open. Next it should re-activate main before each of F3, F4 and F5, because every opened window takes focus. It should then assert the exact set of open forms (frmCONTACTS, frmINVOICE, frmMAIN, frmTIMECLOCK, frmTIMECLOCK_PROJECTS), and re-activate main before clicking cmdEXIT.